Two data-logging and current-tracking bugs need fixing. The delta-E and delta-I save triggers never fire, because each one compares the previous main point with itself, so large jumps in potential or current between samples are not captured. Separately, the last-set current is tracked in the wrong control mode. It should follow the commanded current when the load runs under current control, so consumers that use the set current get the right value.

In the save decision, the delta-E branch computes Math.Abs(PrevMainPoint.E - PrevMainPoint.E), which is always zero. As a result the "> DeltaE" test can never pass, and UseDeltaE does nothing. The nested delta-I check has the same self-subtraction on I. The intent is plainly to compare the incoming point dp against PrevMainPoint, so I switch the first operand to dp.E and dp.I. The surrounding timing logic stays as it is: the PrevMainPoint.TimeMS >= MinIntervalMS guard and the NextFastTimeMS/NextSlowTimeMS updates. Because the delta-I check sits inside the delta-E branch, a current jump on its own still cannot trigger a save. That nesting probably deserves a separate look.

In the measurement update, LastSetI is assigned from ControlValue only when ControlMode == E_ControlMode.Off, which is backwards. The other files now set E_ControlMode.Current for constant-current runs, and the flow code reads LastSetI when ControlMode is Current, so this assignment has to key on Current as well. Tests should check three things. A point whose E differs from the previous one by more than DeltaE, after MinIntervalMS, is saved. A sub-threshold change is not saved. Under Current mode with the load on, LastSetI equals ControlValue, and with the load off it is 0.